A workflow still reports Queued for a while after the scheduler has launched it. This can make status look wrong and may let it be picked up again. Also, the command-line client stops waiting when any other workflow reports a non-Running status. A launched workflow should show as Running right away and run exactly once.

Today ExecuteWorkflow takes the lock and returns early unless m_workflowStartStatus is still Queued. Only after that check does it switch to Running and capture m_abortRequested. The scheduler starts the thread and bumps m_WorkflowsInProgress, but until that thread gets the lock the entry still looks Queued. A later scan can probably see it as launchable again. The guard stops a second run, but an extra thread and an in-progress count would still be spent. I'd rather the scheduler mark the entry Running itself, before it calls t.Start. Once it does, the Queued guard would make every launched thread return at once, so the guard has to go. ExecuteWorkflow then sets Running again, which is harmless. It still reads m_abortRequested, so an abort raised while the item was queued is still seen.

The scheduler writes the status without lock(this) on the item, and it sets it on wf but starts the thread on m_workflowExecManagerList[i]. Both of these need a look to confirm they refer to the same object. The client also needs to ignore events for other workflow IDs. A test should queue one workflow, run several scheduler scans, and check that it executes once and reports Running straight away. It should also check that the client only finishes on its own workflow's final status.